The host-facing test still exercises the model background colour, command queuing through SendCommand, and the QNEW template path. These helpers are being dropped from Tools, so the test will no longer build or will check behaviour we no longer support. The test should cover only what remains (version, profile, support paths, window zoom) and be named for that.

K_TheHostTellsItsVersionProfileAndPathsAndQueuesCommands starts TestHost and checks the AutoCAD version string and the support-path deduplication. It then sets and reads back ModelBackgrndColor, zooms to a window inside an undo mark and checks VIEWCTR, asserts that SendCommand("REGEN") returns true, and round-trips AcadQNewTemplateFile. Once those three members leave Tools, the matching assertions have no target. A round-trip against the test host also proves little about the real application. So I delete those assertions rather than stub the members back in.

The zoom check stays as it is. ZoomWindow from (0,0,0) to (100,50,0) must still leave VIEWCTR at (50,25,0), wrapped in StartUndoMark and EndUndoMark. Since queuing commands is no longer part of the test, I rename it to K_TheHostTellsItsVersionProfileAndPathsAndZoomsToAWindow so the name matches what it checks. Other tests or callers that still use the removed members probably need a look too.